When a dialog finishes, its completion callback runs while the dialog still holds it. If that callback opens another dialog, the new dialog's callback is wiped right afterward and never fires. Chained dialogs have to keep their own completion callbacks.

Right now DialogFinished hides the dialog, invokes onComplete if it is set, and only then sets onComplete to null. The problem comes when the callback reenters the dialog: the show method assigns this.onComplete to the new callback. Control then returns to DialogFinished, which nulls the field and drops the callback that was just registered. The next dialog in a chain therefore finishes silently. I'll copy onComplete into a local, clear the field, and then invoke the local. That way anything the callback assigns survives. It also keeps the "invoke once" rule if the callback somehow triggers DialogFinished again, because the field is already null by then.

Wrapping the call in try/finally would not fix the ordering, so I won't do that. The comment in the show method should also say that the field is cleared before invoking. A test should show a dialog whose completion callback shows a second dialog with its own callback. It should then finish both and check that each callback runs exactly once.